The inventory transfer list screen identifies its screens and open modes with bare numbers: 350 for the transfer voucher, 351 for the list's own settings, and 1, 2 and 3 for add, edit and view when opening a tab. The goods issue and adjustment list screens do the same with their own numbers. Nobody reading these calls can tell which screen or mode is meant without looking it up, and a mistyped number fails silently. These calls should use the shared named values instead. Behaviour must not change, and users' saved page sizes must keep loading.

Today the transfer list passes literal numbers everywhere it talks to the rest of the application. InitCtrls reads the saved page size with ReadIniByMsgIDAndUser(351, "PAGE_SIZE", ...), and the page size selection handler writes it back under the same 351. The view and edit image handlers, the add handler and the row double-click path all call mainWindow.OpenTab with 350 and a mode of 3, 2 or 1. The double-click path picks 2 or 3 depending on HasRightModifyVoucher(mstrRowID, false). Nothing is wrong at runtime. The problem is readability and fragility: 350 and 351 differ by one digit, and 2 versus 3 means edit versus view. A slip in either would still compile and would open the wrong screen or mode.

The sibling inventory lists have the same pattern. Goods issue uses 356 for its voucher and 357 for its list. It passes 357 to ReadIniByMsgIDAndUser, WriteIniByMsgIDAndUser and CostClass.CaculateAllCost. Adjustment uses 352 and 353 the same way. The adjustment list already uses gConst.OP_TYPE_VIEW, OP_TYPE_EDIT and OP_TYPE_ADD, so the mode constants exist and this direction is already established. I will give the message IDs named constants in gConst next to them and use both sets in all three list screens, so these screens read the same way.

I considered an enum for message IDs and modes instead. OpenTab, ReadIniByMsgIDAndUser, WriteIniByMsgIDAndUser and CaculateAllCost probably take plain integers, though I still need to confirm their signatures. An enum would mean changing those signatures or casting at every call. It would also break with the gConst style the adjustment list already follows. Integer constants in gConst are a drop-in replacement with no effect on callers or callees.

The important edge case is value identity. The message ID doubles as the key for per-user stored settings, so the list constants must equal 351, 353 and 357 exactly. Otherwise saved page sizes would silently fall back to their defaults: 10 for the transfer and adjustment lists, "20" for goods issue. The voucher constants must be 350, 352 and 356, or OpenTab would open the wrong screen. I also need to check that OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW really are 1, 2 and 3. The transfer list used those literals directly, so any mismatch would change which mode opens. The goods issue CaculateAllCost call passes the list ID, not the voucher ID, and the adjustment list does the same with 353. I will keep that distinction rather than "fixing" it.

A test should check that each new constant holds the exact number it replaces. It should also confirm that opening a transfer from the view icon, edit icon, add button and double-click still lands in view, edit, add, and edit or view according to rights. Finally, a page size saved before the change should still be picked up by InitCtrls afterwards. The same checks apply to the goods issue and adjustment lists.